When I send a request in the debug tool and change the protocol dropdown before the reply arrives, the response is handled as if the newly selected protocol had sent it. Each response should always be handled by the protocol that actually sent the request.

Today the request method hands OnDone straight to the WWW object. OnDone only receives the WWW, so whatever protocol it uses for the "PARSE JSON" step probably comes from the api field at callback time. The request has a 5 second timeout, which leaves room to pick a different protocol in the dropdown while it is in flight. The reply is then interpreted against the wrong protocol.

I will give OnDone a protocol parameter and wire OnDone through a small anonymous delegate that passes it. The lambda must not read api directly. If api is a field, the closure would capture this and read the field when the reply arrives, which reproduces the bug. So I copy it into a local named sent at send time and close over that. The parameter shadows the field inside OnDone, so its body needs no other edits. OnFail and OnDisposed keep their current signatures. A test should send with one protocol, switch the dropdown before completion, and check that parsing uses the original protocol.